The course-list view model for selecting a note no longer compiles. The archive-other-course label view model now expects its navigation callback to be asynchronous, but this list still hands it a plain synchronous action. It should build again and keep navigating to the chosen year as before.

The constructor creates a single ArchiveOtherCourseLabelViewModel and passes it resourceLoader, safeCommandFactory, processState, currentNote, year and navigateAction. It then stores that one entry in _courses, which always holds exactly that item. The label view model now probably takes a callback that returns a Task. Passing navigateAction directly no longer fits that signature. I don't want to change this class's own constructor parameter to be task-returning. That would push the change out to every caller, and the existing navigateAction works fine as it is.

So I wrap it in a lambda. The lambda calls navigateAction with the year it receives and returns a completed Task.FromResult(true), which needs the System.Threading.Tasks import. Navigation still runs synchronously at the same moment, and only the return type changes. Exceptions thrown by navigateAction surface straight away rather than through a faulted task. I should still check that the label view model handles either case. A test should confirm that activating the archive entry invokes navigateAction exactly once with the expected year.